The voucher import page accepts any uploaded file and passes it straight to the Excel reader. A non-Excel file, or possibly no file at all, leads to a failure instead of useful feedback. Only spreadsheet files should be processed. Anything else should show the user a clear prompt to choose an Excel file.

Right now the import handler calls SaveAsFile and hands whatever path it returns to Comm.AsposeCellHelper.ExcelFileToDataTableSec. SaveAsFile does compute the upper-cased extension into strExtName, but only to build the saved name; nothing rejects a file that isn't a spreadsheet. So a .txt or an image goes into the Aspose reader, which probably throws or returns garbage rows. I'll check the extension right after it is computed and return an empty string for anything outside .XLS, .XLSX, .XLSM, .XLSB and .CSV. Returning early keeps the rejected file off disk.

The caller then treats an empty filename as a signal. It registers an HDialog.Info startup script asking the user to choose an Excel file and stops before building the DataTable. I'm using string.IsNullOrEmpty so a null return is covered too. SaveAsFile may have other exits for a missing upload that also return empty; I still need to look at those. Tests should cover an uppercase and lowercase .xlsx going through, a .txt giving the dialog with no file saved, and an empty upload.